The play-status handlers across the rhythm machine and the chord/instrument scenes compare the incoming status against bare numbers like 2 and 0. Nobody can tell which number means stop or play without digging. The checks should read as named play states, with behaviour unchanged.

In the RhythmMachine handler, a status of 2 calls ResetToStoppedMainPattern. Any other status sets _isMainPatternPlaying to true only when the status is 0 and no fill is playing. The chord-display handlers in ChordSequencer, RhythmPlay, GuitarPlay, KeyboardPlay and MultiTheremin clear chordText only on 2. The meanings of 0 and 2 survive only in some of the comments, so the code is easy to misread and would silently break if the numbering ever shifted. PlayStatus in NoteDatas probably already names these values, with Stop as 2 and Play as 0. I should confirm that before relying on it.

I'm keeping the int parameter and casting the enum at each comparison. Changing the parameter type would ripple into every caller and event wiring, so that can wait. Each file needs a using for NoteDatas. A test should pin that Stop still resets the pattern and clears the text, and that Play sets the main-pattern flag only when no fill is playing.